The same degree-based 2D rotation math is copied in three places: child position resolution against the parent, sprite hit testing, and the test helper that finds a window's centre. Each copy can drift or get the sign wrong. I want one shared way to turn a vector by an angle in degrees, matching how glRotatef turns a quad on screen.

Right now each caller converts degrees to radians, takes cos and sin, and writes out x·cos − y·sin, x·sin + y·cos by hand. The child's ActualPosition getter scales the local position by the parent's ActualScale and then rotates it by ActualRotation. HitTest rotates the point by the negated m_rotation about m_position before the rectangle check. The test Center helper rotates the offset from sprite.Position to the sprite's midpoint. I'm putting this on the Vector2 utility type as an instance method that returns a new vector. I prefer that to a static helper in UI code because the test project already uses Vector2, and the rotation is a property of the vector itself.

The formula and sign convention must stay exactly as they are, so the on-screen behaviour and the inverse used in HitTest do not change. Each caller keeps its own scaling, negation and pivot handling. A test should check that rotating (1,0) by 90 gives about (0,1), that rotating by 0 gives the same vector back, and that rotating by an angle and then by its negative returns the start. Separately, the window-list Update loop only gets a clearer flag name and a comment.